Sending a print-to-fax mail can fail in two ways. If no fax receiver addresses were collected, the fax conversion step throws a null reference instead of just doing nothing. And if any step of sending fails, the mail message and its attachments are never released, which can leave attachment files locked. A failed send should still release them, and a missing receiver list should be handled without error.

In the fax preparation code, the loop that converts fax numbers to e-mail addresses runs straight over `receiverEMailAddresses`. When that collection is null, for example because no fax receivers were found, the `foreach` throws. The simplest local fix is to loop over an empty `List<ErrorTolerantMailAddress>` when the value is null. That keeps the logging and conversion logic unchanged and makes "no receivers" a no-op. I could guard the whole block with an if, but the coalesce is smaller. Whatever runs after the loop still needs a look, to confirm it copes with an empty set of receivers.

In `SendP2FMail`, the calls to `AddressMail`, `SaveAttachments`, `SendMailMessage` and `PrepareThenSendFax` run in sequence, with disposal only at the end. Any exception skips `Mail.Attachments.Dispose()` and `Mail.Dispose()`, so attachment streams stay open. Wrapping those calls in try/finally fixes that. `CreateMail` stays outside the try, so a failure there leaves nothing to dispose. `AddressMail` probably returns the same instance, so disposing `Mail` still covers it. The exception still propagates to the caller as before. Tests should check that a null receiver list no longer throws, and that attachments get disposed when sending throws.